The find-better-value history items, including the quarantine-disabled one, can only be recorded synchronously. Async optimization code therefore has to block or drop its cancellation token whenever it logs. Async recording that accepts a cancellation token is wanted, with the same data written as today.

Today HistoryItemFindBetterValueDisabledByQuarantine has two static Record overloads. One takes only the quarantines. The other also takes a GdsSegmentRebookList. Both hand a Data payload to FastRecord, which is synchronous. Any async caller in the optimization flow has to call these blocking methods. The sibling find-better-value items are gaining async counterparts, and this class needs to match them. I will add an async twin beside each existing Record. Each twin builds the identical Data object and forwards to FastRecordAsync, passing the token as the named ct argument, so the recorded content cannot drift between the two paths. The sync overloads stay in place for existing callers.

The twins return a plain Task, matching the FastRecord style, not the Task<HistoryEvent> that the RecordAsync-based items return. Callers still need a look to switch over where they are already async. A test should pin down that each async overload stores the same Quarantines and RebookList as its sync counterpart and honours cancellation.